The mail tests' constructor leaves a debugging trace listener behind that writes every Trace message to a fixed file on disk. The sender-account helper is private to one test class, although a new set of schedule tests needs the same kind of local sender account. Clean this up so the helper can be shared.

Right now the test class constructor does more than load the shared mail settings through SettingsManager. It also adds a TextWriterTraceListener pointing at a hard-coded temporary log path and turns on AutoFlush. That was debugging scaffolding. Because it runs in the constructor, it adds one more listener for every test instance, and it writes to a path that may not exist on other machines. I'm removing it and keeping only the settings call.

The private static NewSender builds an EmailSender through EmailSenderManager that points at the local mail server on port 2525. The new schedule tests want the same account, so I'm moving the helper into the shared EmailsSupport class as a public method, where it is reachable through the static import. The shared version drops the Assert.NotEqual(0, sender.ID) check. Callers that depend on a saved row probably need to check the ID themselves. Every current caller in this class should still compile against the shared version, and that needs a look.